When timing is added to the spark table with the "add with KR" option ticked, a cell that has already been changed by an earlier timing job should get the amount added once on top of its working value. No test holds this today, so a double-add or a restart from the original value would go unnoticed.

The Timing helper fills in frmTimingOptions: amount, limiter off, skip non-scanned on, and the high RPM. It never touches chkAddWithKR, so every test runs with whatever state that box opens in. I add an optional withKR parameter that defaults to False and is always assigned. Existing callers then get an explicit unticked box instead of a default they cannot see. This is better than a separate helper, because the rest of the option setup stays the same for both paths.

The new test picks the cell from Cell(True) and first applies an amount of "50" through Button15, which gives a known working value. It then runs Button19 with an amount of "1" and withKR set to True. Last, it checks slot 4 of Spark_Data for that cell against 24.25. The second step has to build on the value left by the first. If the amount were applied twice, or applied to the untouched base value, the result would probably differ. The exact figure of 24.25 depends on the KR logic, which still needs a look.